Online games other than Backgammon cannot be played through to the end in the test harness. When Dooz, Mensch, Hokm, Snakes and Ladders, Mafia or Uno load, their in-game menu, room chat, stickers and chat report do not get their references wired. Opening the menu, sending a chat line, showing a sticker or leaving the room therefore fails or does nothing. Each of these games should let the player open the in-game menu, chat, use stickers and exit back to the main menu, the same way Backgammon already does, so their online flows can be covered by tests.

The scene table lists, for each scene, the classes whose references get wired the way the first scene's are. Backgammon's entry already lists its own classes plus MenuInGamePanel, GamesChatManager, SelvoroPanelInGamesNetwork, StickerSystem, Sticker_Manager and GamesChatReport. Dooz, Mensch, Hokm, SnakesAndLadders, Mafia and Uno list only their game-specific managers and loading classes. The shared menu and chat components in those scenes are never wired, even though the games' code reaches them. Dooz's network and loading screen reach the chat field and the chat, sticker and exit buttons. Hokm's network reaches the chat, sticker and exit todos it lists, and its seats reach their sticker bubbles. Snakes and Ladders' manager finds the seats' sticker bubbles by type.

My fix is to append the same six shared classes to each of those six entries, so every scene's in-game panels are wired the same way. I could instead special-case the shared classes so they are wired for every scene, but the table is the one place the code uses to declare what each scene holds. Keeping it explicit also leaves alone the scenes I have not checked. Bedel, Spades and Shelem keep their current entries. Whether they also contain these components still needs a look.

In the same work, the synchronous scene load should hide the social UI root before a game scene loads, as the async path does. The tests assert that the lobby's canvas is inactive while a game runs, offline too. A theory over Dooz, Hokm and SnakesAndLadders should go online, open and close the menu, and submit "salam" until a chat cell for the player's own id appears. It should then open the menu, press exit, and confirm the "خروج" dialog. After that the scene must be gone, the main menu active, and the player absent from every server room.